Backing out of online matchmaking does not work reliably. If a player presses B while a match is still being created, or while a search is still running, the operation can finish afterwards and host or join a session anyway. Found-session lists are never released. The host's one-off messages to the client can be lost on the wire. The client's A press can be missed on the host. All of these make system-link play flaky, so a cancelled search or create must leave no session behind, and every message and button press must arrive.

Creating and finding sessions run asynchronously. The create callback calls EndCreate, hooks events and moves to inLobby, whatever happened in between. The find callback sleeps two seconds on its own thread, then walks the round-trip thresholds and joins the first session that qualifies. Meanwhile destroySession clears networkSession and returns to the main menu, but it never resets the OnlineMatch state. So a callback that finishes late cannot tell it was cancelled. XNA has no way to cancel a BeginCreate or BeginFind, so I can't abort the operation itself. I have to check when it completes instead.

My plan is for destroySession to set state back to offlineLobby. The create callback then disposes the new session and returns if state is no longer creatingMatch. The find callback returns after its sleep if state is no longer lookingForMatch. I still need to confirm that the B path actually goes through destroySession. The find callback also leaks availableNetworkSessionCollection, so I'll dispose it in a finally block with a null check, because EndFind can throw before the collection is assigned.

The host's message bytes are one-time values that are cleared once sent. Plain InOrder can drop a packet and lose a message for good, so those sends become ReliableInOrder. The client's stick packets stay None, since a stale reading is simply replaced by the next one. On the host, several client packets can be read in one frame, and assigning pressedA from each packet lets a later false overwrite an earlier true. Latching it with OR fixes that. I need to check that whatever consumes FromClientPaddle.pressedA clears it afterwards, or A will stick on.

For tests, pressing B while lookingForMatch should bring the game back to the main menu. A peer hosting a session should still have no remote gamers well after the two-second sleep has passed. A cancelled create should leave networkSession null.